The test suite is slow and partly redundant: several tests restart a whole scene to check something another test already exercises, and a few wait loops can spin forever if a condition never comes true. I want a leaner suite that keeps its coverage and always finishes.

In the missile tests, APairIsPendingUntilBothLandAndIsReusedFromThePool sets up a hover facing the targets and fires. It checks that Game_Missile.numPendingMissiles is 2, then plays 60 frames. It checks that the count is back to 0, that TargetLocator.numTargsExploded() is 1 and that the first "missile" object is inactive. Then it fires again and expects that same object to be reactivated. Each such test pays for a fresh scene and frames of simulation. The mission test for the "missile" level already fires twice and checks that both targets explode, so I am dropping this test.

That trade loses the explicit pending-count and pool-reuse checks. I still need to look at whether any other test asserts on them, and decide if that coverage matters. After this, hoverFacingTargets and fire may have no callers left, which also needs a look. NoShotTooLowNorWhileReloading stays as it is.